The map tests leave three player-visible behaviours unchecked. First, after the level-unlock gift and reward bird have been dealt with on the map, nothing confirms that the "new environment" banner shows again. Second, nothing covers the bonus-level unlock banner when a run in the last level crosses the distance that unlocks it. Third, nothing checks that a bonus run abandoned through pause → Home returns to the map idle and still credits the coins gathered. These flows can regress silently, so each needs a test that pins it down.

The run helper in these tests always builds the map with no setup. It calls Map() bare, then marks the three fish types as seen so their intro dialogs stay out of the way, and starts a run of the given distance. That suits the existing level-unlock test. It cannot put the player near the bonus-level threshold before the map loads, because the player data has to be set before Map builds the scene. Map already takes a setup callback, and other tests use it, for example Map(() => Bonus(300)). So the cheapest fix is to give Run an optional Action and pass it straight through. The default is null, so every existing caller keeps the same behaviour.

For the bonus unlock, I set GlobalReference.data.player.totalDistanceRun to 1500 in setup and run 500 more. The banner title should then read UNLOCKEDBONUSLEVEL. I set gameStartRunOffTimer to 15 and wait one second, as the existing unlock test does, so the run ends and the banner appears. I read it through the EventBanner/titleText lookup the file already has. I'm choosing the numbers to cross the unlock point. Whether 1500 plus 500 is exactly right depends on how the data defines the last level's bonus threshold, and I still need to confirm that.

The existing level-unlock test stops once STORE and REWARD BIRD are open. I'll extend it. Two taps on objectButton and a wait handle the reward. Two taps on buttonClose and another wait close the dialogs. Then the banner title should read UNLOCKEDNEWENVIRONMENT again. The test gets a longer name that says it expects the banner after the gift. The tap counts assume each dialog needs one press per step. If the dialog flow differs, the test will tell me.

The bonus-run test opens the map with a bonus level set up, taps the level's startLevelButton, unlocks it, and waits. It then sets coinsGathered to 7 directly rather than steering the character into coins, which keeps the test deterministic. Next it records the player's coins, pauses, and taps buttonHome. It should assert three things: MAP is the only open dialog, the level's state is GameState.Idle, and the player's coins went up by exactly 7. Those three together pin down a clean return to the map and coins banked once, not dropped or counted twice.